The package-state and package-status names in the shared replicator interfaces have been renamed and consolidated, so the package connection code no longer matches them and stops the replicator from building. The several ways of saying a step went wrong now have one name, and states such as "package not on the remote server" or "replication not needed" have new names. This file should use the current names throughout, with no change to how connections are confirmed, how alerts are cascaded, when purging is allowed, or which history events get logged.

The connection logic in this file reads and writes package state and status in many places. In the alert-cascade check, it sends the package on only when the alert is still NotSent, the package is not deleted and is not the origin point, the local status is Completed or Terminated, and the remote state is NotSent or NotExist. ConfirmConnection switches on RemoteState, marking replication not needed for NotReplicated and setting the connection to Error for NotExist. When no response comes back, it sets RemoteState to NotExist with RemoteStatus NotFound. IsAlertNeeded, the purge check and the queuing code all compare Package.State against NotReplicated. Error paths log history with PackageStatus.Failure.

Those member names have changed in the interface enums. Terminated is now Cancelled, NotExist is now Missing, NotReplicated is now ReplicationNotNeeded, and Failure is folded into a single Error status. The other callers are moving the same way: Failed and InError become Error, and several other states get new names. Every old reference here therefore fails to compile. The job is a straight mapping onto the new names, keeping every condition's shape and its and/or grouping as it is.

I could add obsolete aliases to the enums that carry the old values so this file keeps compiling. I won't. The switch on RemoteState would then be one refactor away from duplicate case labels, and the code base would carry two vocabularies for the same states, which is what this consolidation is meant to end. Renaming at each use keeps one meaning per value.

The part that needs care is the merge of the error statuses. Before, this file logged Failure while the notification transport logged Failed and other code compared against InError. After the change, all of them log or compare against Error. Anything that reports on history events by status probably now sees these entries under one value, which is the intent, but it is worth a look at whatever filters history by status. The numeric values behind the renamed members also need checking against whatever is persisted. If states are stored as integers and the values have moved, existing rows would be read back with a different meaning. Nothing in this file decides that, so I will check it in the interface project before relying on it.

Every use has to map to the right new name, not just any name that compiles. Terminated must map to Cancelled and not to Error. NotExist must map to Missing in all four places it appears: the cascade condition, the ConfirmConnection switch, and both spots that record a missing remote package alongside NotFound. NotReplicated must map to ReplicationNotNeeded in the IsAlertNeeded check, the purge expression, the queue-item guard and the cascadePackage flag. There I keep the existing rule that a package cascades when it is Completed and not ReplicationNotNeeded, or when it is adaptive and the server mode is FirewalledSender.

For tests, I want the cascade path to fire for a Cancelled package whose remote state is Missing, as it does for a Completed one, and not for other statuses. ConfirmConnection should still call MarkReplicationNotNeeded for ReplicationNotNeeded and still set the connection status to Error for Missing. A connection that gets no response should end up Missing with NotFound. A non-adaptive ReplicationNotNeeded package with alert NotSent should report no alert needed and be purgeable. A queuing failure should log an Error history event and still rethrow.